The game-test base class only lets a test load a save that already holds a job, and it needs that job's title spelled out. There is no easy way to walk up to a job's marker and press the interact key. Because of this, tests of job shifts, college, the driving school and interviews are hard to write. One more problem: a static flag in Sequence can leak from one test into the next. The base class should make these scenarios short to express, and each test should start from a clean state.

Today the test base resets a few statics on teardown: the IsWorking flags on DrivingSchool, FireFighter, Pilot, Taxi and Helicopter, and Helicopter.landId. Load takes a jobId, a required title and a wage. It writes the save with a hard-coded "True" in the last field and then presses F11. That means a test cannot load a player with no job but with a degree or licence. Each caller also repeats the title and wage.

I'll change Load so the wage, degree, licence and title are optional, with title defaulting to "Worker". The last field becomes whether jobId is non-zero, so 0 means "no job". I'll add a Marker table indexed by job id, pointing at each location's Location, with Vector3.Zero at index 0. An Interact helper goes to the marker, ticks, and presses Return. A Vehicle shortcut returns the player character's current vehicle, so tests can assert on it or assert that it is null. Keying the table by job id matches how the tests already refer to FireFighter.JobId and the others.

Sequence keeps a private static "show" field. Tests that run sequences probably flip it, which would leak into the next test. There is no public reset for it, so on teardown I'll set it back to true through reflection, next to the other static resets. That ties the teardown to the field name, so if the field is ever renamed, that reset line breaks. The new shift, college and job tests depend on these helpers, so they should exercise loading a job-less save with a degree, interacting at each marker, and checking Vehicle before and after a shift.